The FPManagement form's header imports several namespaces that nothing in the file uses, and some probably don't resolve to anything in the solution, so the file drags in stale dependencies or fails to compile. Only the imports the code actually relies on should remain.

This file in PeldaLin.GARVODOR.FPManagement opens with a long block of using directives: BaseClass, FPFrameWork, Common, BusinessFacade, FPManagementDao, FPManagementServices, LogService and Interop.CTAIS_AUXLib, alongside AppConfigService and ComManagement. The body only needs the System, Windows Forms and DevExpress types plus AppConfigService and ComManagement. The other directives are probably leftovers from code that was moved or deleted. Any of them that names a namespace absent from the project breaks the build, and even when they resolve, they hide the file's real dependencies.

I'm removing those eight directives instead of commenting them out. Commenting out is the approach taken in the CICTaxModule file, but dead lines add nothing here. I'm keeping AppConfigService and ComManagement, though I still need to confirm the body actually references them. This is part of a wider cleanup across other FPManagement and declaration files. The check is a clean compile with no unresolved-type errors and unchanged runtime behaviour.